The KPAO test airport gains a taxiway C and a revised exit layout, and the tests have to match it. The taxi map should list C with the other taxiway labels. The runway turnoff debug check should follow the new geometry, so a landing on runway 31 exits at the correct taxiway and the spline ends at that taxiway's hold-short line.

The `DebugToolTests` case drives `DebugRunwayIntersection` on KPAO runway 31 twice. The first sample must print an intersection and the second must not. It then expects the turnoff to be "ICAO: A2, LeftRight: Right". It also checks that the `DebugRunwayTurnoff` spline has 3 knots and that the last knot, after the (30, 0, -40) offset, sits near (4.79, 0, 3.62). All of this assumes the old exit layout. Once the airport data has taxiway C and the changed exits, the turnoff search probably reaches A1 first, past the exit near the end of the runway. So the A2 label and endpoint are out of date, and the hold-short point moves to about (-43.3, 0, 67.7).

I want to keep the test's structure and tolerance as they are and update only the expected values. The knot count of 3 and the pair of true/false RUNWAY INTERSECTION lines still have to hold. That shows the geometry change moved the exit, not the way the spline is built. The taxi map label test in `InterfaceAirportTests` also has to list C after B. The other labels and the gate and airport holders should not change. I still need to confirm that the new A1 endpoint is A1's real hold-short line and not an accident of the new data.